Several local variable names in the scheduler's visual-data code do not match what they hold. In day-cell creation, `now` holds the interval's start, not the current time. In the more-button logic, `lastVisible` holds the first appointment hidden below the viewport. Names like `sz`, `dt`, `interval1` and `timeIndicatorChange` are vague or wrong in the same way. This misleads readers and invites bugs. The names should describe what the values are, with behavior unchanged.

In CreateCells, the variable `now` is just `Interval.Start`. It seeds the DateTimeRange passed to TryGetWorkTimes and the loop that steps cells by `View.TimeScale`. Nothing in it relates to the clock, so a reader could think cells are anchored at the current time. I'll call it `begin`, which pairs with the existing `end`. In the more-buttons code, `lastVisible` is computed as the first appointment whose `Row` is past `VerticalScrollOffset + ViewportHeight`. That is the first appointment hidden below the viewport, the mirror of `firstHidden`, so `firstHiddenBelow` says what it is and matches how `ShowDownMoreButton` uses it.

The same kind of naming turns up in sibling files, so I'm fixing them together to keep the area consistent. `timeIndicatorChange` holds `TodayInterval`, so it becomes `today`. `sz`/`dt` in the cell-count loop become `timeScale`/`cellStart`. `now` in the work-time check is a cell's start date at midnight, so it becomes `day`. `interval1` becomes `cellRange`.

I'm not touching any logic. The loop bounds (`start < end`), the overflow guard near DateTime.MaxValue, the `x.Row > lastPosition` comparison and the work-time range checks all stay exactly as they are. Each rename must cover every use in its scope so nothing silently binds to a different identifier. A couple of names like `day` and `today` should be checked for shadowing members in those classes. Existing tests should cover this. I'd expect cell counts, time-indicator visibility and up/down more-button visibility to be unchanged.